The delay panel's maximum delay time does not always agree with its maximum distance limits. When upsampling is switched off, the time maximum is computed differently from the upsampled cases and without the upsampling factor that the distance limits use. So the delay spinner's upper bound can fail to match the meter and foot bounds after changing the upsampling setting. Every upsampling setting should give time and distance maxima that describe the same sample range, whether the unit is microseconds or milliseconds. The parameter should still only be written when its value actually changes.

The upsampling update method has two valid branches. One is the first branch, which probably handles the "no upsampling" setting 0. The other handles settings 1 and 2. Any other value throws "Invalid Upsampling Factor". Both branches set increments and then recompute the maximum values for the delay and distance spinners. They also write `currentSampleValue` back to `paramDelay` when it differs from `GetParameterValue()`. The tail end of both branches is almost the same, but the two copies have drifted apart.

The drift is in the time maximum. The first branch gets `maxDelayMicroSeconds` and `maxDelayMilliSeconds` from `Constants.SampleToMicroSeconds(valueMaxSample)` and `SampleToMilliSeconds(valueMaxSample)`. Neither call takes `upsamplingFactor`. In the same branch, the meter and foot maxima do pass `upsamplingFactor` to `sampleToMeter` and `sampleToFoot`. The other branch uses `Constants.SampleToTime(valueMaxSample, unit, upsamplingFactor)` for the time values. So in the first branch the time ceiling and the distance ceilings may come from different assumptions about how long one sample is. That mismatch is the inconsistency I want to remove. I still need to check what `upsamplingFactor` holds in that branch to know how large the gap really is.

I could patch the first branch to call `SampleToTime` with the factor and keep the duplicate code. But the copies already drifted once, which is how this bug arose. Instead I will move the maxima, the spinner `MaxValue` assignments and the guarded `SetParameter` call out of both branches, to after the if/else. Then one block does this work for every valid setting. The branches keep only what really differs between them: increments, `limitedFilterRange`, and whatever filter-range handling the upsampled branch has. I'll write the time-unit choice as an explicit if/else on `timeDomain`, replacing the ternary the first branch used. It behaves the same way. I'll also keep the comment saying why the parameter is written only on change, since it explains the point of the guard.

Edge cases: the invalid-factor branch throws before reaching the shared block. So moving the code after the if/else does not change anything for bad input, and nothing gets written. `upsamplingFactor` and `currentSampleValue` must already be set by the time the shared block runs. In the upsampled branch they are set inside the branch, and I need to confirm the first branch sets them too, before the block. Otherwise the block would read stale values. It is also important that `SampleToTime` with the factor used for setting 0 gives the full, non-upsampled range. I need to look at it in `Constants` to make sure it matches what `SampleToMicroSeconds` returned, or else explain the new value.

Only this method changes. `Constants` stays as it is. I should still check whether `SampleToMicroSeconds` and `SampleToMilliSeconds` have any other callers, but that check is only so I know the situation, and I am not removing anything. Any code that reads `maxDelayMicroSeconds` or `maxDelayMilliSeconds` later, for example when the time unit is toggled, will now get values computed the same way for every setting. That is probably what those readers expected all along.

A test should cycle the upsampling setting through 0, 1 and 2 in both orders, and especially go from 2 back to 0. After each step it should check three things. First, the delay spinner's `MaxValue` equals `SampleToTime(valueMaxSample, unit, factor)` for the active unit, in both the microsecond and millisecond domains. Second, the meter and foot maxima come from the same factor. Third, converting each maximum back gives the same sample count. The test should also check that `SingleParameterModified` does not fire when the sample value is unchanged, that it does fire exactly once when the value changes, and that an invalid setting still throws without touching the spinners.